Success checks across the XML conversion classes compare return codes against a bare 0 instead of the named success code. Readers have to know that zero means "OK", and the meaning breaks silently if the enum ever changes. Success checks should state their intent by name.

In this categories class, the two places that set status (Ready after the logic check, Closed plus the cleared opened/loaded/edited flags after closing) test `retCodes == 0`. Here `retCodes` is an int that gets cast to `GigaTouchGlobal.RetCodes` on return. The other XML classes do the same thing with enum-typed variables compared against 0. That works because C# allows the literal 0 to convert to any enum. Still, it hides the meaning, and it quietly assumes `Ok` is zero.

Because `retCodes` is an int here, I compare it with `(int)GigaTouchGlobal.RetCodes.Ok`. Retyping the variable would touch every assignment in these methods. Elsewhere the variables are already enum-typed, so the plain `RetCodes.Ok` or `GigaTouchGlobal.RetCodes.Ok` is enough.

Behaviour should not change, provided `Ok` is really 0; that value still needs a look. A test should check that a successful close leaves the status at Closed and that a failed one does not.